The zone book object exposes two overloads both named A. One returns graded order-block zones, the other returns fair value gaps per timeframe. At the call sites you can't tell which one you're getting. Give these selection methods descriptive names so the zone and FVG drawing code reads clearly. Behaviour must stay the same.

In the zone-drawing block, fvgBook.A(grade, max) is called with a char grade and a count to get OrderBlock zones. The FVG loop calls fvgBook.A(tf, onlyRelevant, atrThreshold, max) to get FairValueGap items per timeframe. Both are the same single-letter name, and only the overload arguments tell them apart. The same pattern runs through related code: Cvd.A, Levels.A, and properties like mzn, C, c and dwq are being given meaningful names there too. So I rename the zone selector SelectZones and the gap selector SelectGaps, rather than keeping A as an overload and adding comments.

The arguments, the Math.Max(1, …) clamps and the loop bodies stay unchanged, so drawing is unaffected. I still need to rename the methods where fvgBook's type is defined and search the project for other callers of either overload. A test should check that the same grade, count, timeframe and filter inputs return identical zone and gap lists before and after the rename.